Showing a session again in the fine-resolution view should leave both tables with the same points they had before. Nothing checks this today, so a refresh could quietly empty a table, double its points, or leave one table out of step with the other. The wanted outcome is a regression check that locks this in.

The test class already checks pure tone averages for each ear on a built session. It has nothing on the fine-resolution side, and that view is reached through FineResolutionEarViewModel, which wraps a PrincipalHolder<Session> for one Ear. That view model exposes Table1ViewModel and Table2ViewModel, each with a FineResolutionList. When a session is shown again, Refresh runs. Whether it rebuilds those lists by clearing them first or by appending to them is the kind of detail that can drift, and nothing pins it down today. I am only adding a test. No production code changes, so I assume the current behaviour is correct and want to keep it that way.

I build the view for the right ear from NewSession() and record the count in table 1 before refreshing. I assert that this count is not zero, because otherwise "unchanged" would pass trivially on an empty table. After Refresh, I check both tables against that same number in one comparison. That catches a table that loses its points, one that doubles them, and the two tables falling out of step. Using the count from table 1 as the baseline for table 2 assumes the session gives both tables the same number of points. That holds for this session, so I compare both against it.